The firmware upgrader class that talks to the drive over TCP and UDP has several identifiers that are misspelled, too vague, or misleading. Examples are a misspelled field for the firmware header bytes, a field for the async connect result that only says "asyn", a method whose name suggests it creates a new UDP client when it really attaches to a shared manager, and locals called "temp", "read" and "_receiveBuffer". These names make the connect, receive and upgrade-request code harder to follow and review. The identifiers should be renamed so each says what it holds or does. Behaviour must not change.

This class drives a firmware upgrade. It opens a TCP connection to the drive with tcpClient.Client.BeginConnect. In TcpClientConnected, it acts only when the callback's result matches the stored async result. It then reads replies in a loop and raises messages. It also sends the header and program bytes according to DriveState. The code works, but several names get in the way of reading it.

The stored IAsyncResult is called asynResult. That is a typo, and it also hides why the field exists: it is compared in TcpClientConnected so that only the most recent BeginConnect is acted on. I'll call it connectResult. The field firmareHeaderBytes is misspelled, and it sits next to firmwareProgramBytes, so I'll fix it to firmwareHeaderBytes. That touches three places: the declaration, the assignment from selectedFirmwareFile.FirmwareHeaderBytes, and the SendMessage call in the FrmwrReceivingHeader case. NewUdpClient creates nothing. It takes SeldelioUdpClientManager.Instance and attaches a handler to UdpMessageReceived. SubscribeToUdpClientManager describes that, so I'll rename it and update its one call in the constructor.

In the read loop, the local read holds a byte count, and _receiveBuffer is a List<byte> whose name is almost identical to the receiveBuffer field. That field is the raw 128-byte array passed to tcpStream.Read. Having two names that differ only by an underscore is the real readability problem. I'll use bytesRead and received, so the loop reads as: read into the buffer, stop on zero bytes, take that many bytes, then raise either a single byte or an ASCII string. In the method that builds the flash upgrade request header, temp is a 64-byte array holding the ASCII text of programLength, which is copied in at offset 64. programLengthText names what it holds.

I considered going further by replacing the ToList().Take().ToList() chain with a plain array copy, or reworking how the upgrade request header is built. I'm leaving both out. Mixing logic edits into a rename makes the change harder to review as behaviour-neutral. Any cleanup of the receive path or the header layout can be done separately and tested on its own.

Things to check while renaming. Every use of firmareHeaderBytes and asynResult must be replaced, or the build fails, which is easy to confirm. Some rename tools also change strings and comments, so I need to make sure "TcpConnectionClosed" and the existing comments stay as they are. Because these members are private, renaming them changes no public surface. I should still search the project for any reflection or serialization that refers to these names by string, although that seems unlikely for private fields. The locals live only inside their methods, so renaming them is contained. The comparison result == connectResult must still reference the field assigned in Connect, not a new local.

No new test is strictly needed, since behaviour should not change. If tests exist for this class, they should still pass unchanged. Useful things to pin down are these: the upgrade request places the program length text at offset 64 of the header; only the latest connect attempt starts the stream and listener; a single-byte reply is raised as a byte while longer replies are raised as ASCII text; and a zero-byte read raises "TcpConnectionClosed" and ends the loop.